Cancelling an event log load has two problems. The "cancelled" status message is overwritten by the log count line as soon as the load finishes, so the user never sees it. A cancelled load should also leave the rows' log times exactly as they were before. Separately, editing the event ID list in settings while the event ID filter is on does not reload the log, so the grid keeps showing times from the old filter.

In LoadEventLogAsync, the cancel branch sets statusMessage.Text to StatusCancelled and returns. The finally block then always calls UpdateLogCountStatusMessage, which replaces that text straight away. I make the finally call depend on cts.Token not being cancelled. The non-cancelled path still gets its status line restored, and a cancel keeps its message. The progress bar is hidden and menuExport is re-enabled either way, as now.

For the rows, the comment says a cancelled load leaves the grid as it was, but the load probably assigns a new kinmu while it runs. I take a reference, kinmuBk, before the load starts and assign it back in the cancel branch. This only helps if the load replaces kinmu rather than changing the existing object in place, so I still need to check how kinmu is written during a load. If it is changed in place, a reference copy does not protect anything. The reader in the other file now lets exceptions escape its Task.Run, so the existing catch here has to keep handling read failures.

In the settings handler, the reload runs only when Kyokaijikan or EventIdFlg changes. I also save settings.EventIds beforehand and reload when the flag is on and the ID string differs. When the filter is off, the IDs have no effect, so editing them alone does not trigger a reload. A test should check that a cancelled load keeps the cancelled message and the earlier times. It should also check that changing the IDs reloads only when the flag is on.